The shop, sign-in, leaderboard, cloud-save, analytics and Tapjoy tests each build a small hand-made scene with only the objects the script under test happens to look up. Those scenes can drift from the real garage, so a renamed object, a missing component or a wrong canvas scale would go unnoticed. I want these tests to open the actual garage scene, use the objects it really contains, and check the positions and texts a player would see there. The rewarded-ad continue test is about the race scene and does not belong in this file.

Right now every fact in this file starts with Engine.BuildScene and a lambda that makes "shop", "premiumpaintimage", "buybutton1".."4", "rankingbutton", a "leaderboard" with rows "rowtext0".."3", a "cloud" playfaboma, an "events" tracker, or a registered "garage" scene holding only a "tapjoy" object. The assertions follow from that: untouched packs sit at Vector3.zero, bought ones at Away, the daily ranking menu stays at (0, 5000, 0) with "old" rows, and a cloud reload is detected because an object named "garage" appears. All of this checks the scripts against a picture of the scene I drew myself, not against the scene that ships.

The scene builder already produces the full garage, so I load it with Engine.LoadScene(0) and look objects up by their real names: the Purchaser on "shopmenu", opened through showoptions2 on "shopbutton"; LeaderboardManager on "rankingbutton"; playfaboma on "playfab"; eventtracker on "eventtracker". The shop needs Engine.Run(1.1f) before the button is pressed, probably because the garage finishes setting itself up over its first second. For the leaderboard I set "newplayergarages" and "varit" so the garage opens as a saved game whose rider has no name or time yet, and the rows become "rankingrowtext0".."3". In the failed-save case the rows are empty and "dailyrankingmenu" stays at its hidden local position (99990, 0, 0), which is what the real scene holds.

Positions need care. Once the pack buttons live in the real canvas, their world positions depend on its scale, and the garage canvas currently has none. It has to be a camera canvas at 128 UI units to the metre, both so the numbers mean something and so a pack Purchaser sends to x 9990 of the world lands out of the open shop. With that scale, pack i sits at (0, -100·i, 0)/128 and the premium paint image at (0, 200, 0)/128; I give the pack positions a small helper. For bought packs I only assert that x is beyond 9000 rather than equal to Away, since the other coordinates are probably left where the scene put them and asserting the whole vector would tie the test to them.

The cloud-save fact can no longer look for a "garage" object, because the real scene is always the garage. Instead I hold the rendercamera on "renderplace" before loading from the cloud, check it is the same instance while the default id "ggg" is too short to load with, and check it is a different instance once the signed-in load reloads the scene. Then, after running 1.1 seconds, the coins label should read "123 456", which also pins the restored amount reaching the screen.

The Tapjoy fact used a second registered "race" scene to show that another TapjoyUnityInit's Awake sets nothing up again. Loading the garage a second time shows the same thing with the real scene, so the expectations change to garage, build index 0 and "Assets/Scenes/garage.unity" for the active and last loaded scenes. The rewarded-ad continue fact depended on a fabricated race scene with a bike prefab and materials; it has nothing to do with the garage, so I take it out here along with its Race helper and the mention in the header comment. It still needs a home with the race-scene tests.

The tests should pin real scene wiring: the shop failing on an unavailable store leaves every pack at its laid-out place and coins at "0", Start hides exactly the packs already bought, sign-in brings "shopmenu" to local zero, and no errors are logged in any of them.